The chart drawing test only checks that more than two colours appear along one pixel row. Almost any non-blank picture passes, so a chart with wrong bar heights, or bars that ignore their values, would go unnoticed. The test should confirm that the first series draws one bar per month, with heights in proportion to the values given (10 and 30).

Today the test draws a two-month chart with values 10 and 30 and takes the panel's BackgroundImage as a bitmap. It samples every fifth pixel along row 200 and asserts that the set of colours has more than two entries. That shows something was painted. It does not show that the chart turns values into bar heights, and row 200 is a fixed choice that depends on the bitmap's size.

Instead I want to measure the bars. The first series' bars are red, so I scan every column and count the reddish pixels in it (R above 150, G and B below 130). I skip the bottom 50 pixels, where headers and legend sit and could add stray red. A run of columns that each have red counts as one bar, and its height is the largest count in the run. The test then asserts exactly two bars, a first bar taller than 20 pixels so rounding cannot dominate, and a second bar within 3 pixels of three times the first. The ±3 allows for antialiasing and integer scaling while still catching a chart that ignores values or mixes up the order.